The designer tests need to check that each pattern button on the main screen opens the designer with the right red frame. They should check that frame with the same mm-to-pixel geometry that the preview tests already use, rather than a second copy of that math. The web upload test should also go through the designer's own Web Up button.

PreviewTests holds the geometry helpers: the PX constant (96/25.4 pixels per mm), Polar, which maps a radius and angle from the triangle apex at (10,155) mm to a point, and TriangleMarks. All of them are private to that class. The new designer test has to turn mm positions into pixels on the designer's PicWork. It needs a point on the 60-degree side of the 6-division fan, which should be red, and a point at 30 degrees inside the fan, which should be white. Copying the constant and the polar formula would let the two copies drift apart. So I am making PX, Polar and TriangleMarks internal. They stay inside the test assembly and do not become part of a public surface.

The same reasoning applies to the other helpers. StartTests.StartMain and DesignerTests.Open also need to be internal, so the designer test can start the main form and the upload test can open a designer. The test should pin down that the frame pixels land where the shared geometry puts them. Because the frame is dotted, the red check looks across a 5x5 neighbourhood rather than a single pixel.